The installer gives the UpLoadFiles directory much broader permissions than it needs. On Windows, cacls grants Everyone full control. On Linux, the test expects mode 777. Uploads only need write access for the site's own account, so the grant should be narrowed on both platforms.

The installer opens a cmd process and writes a cacls command to it. That command grants everyone:f on targetdir\UpLoadFiles with /t, /e and /c. On Linux, the test checks that UpLoadFiles/sub ends up at "777". Neither result is what uploads need. Only the site's account has to write there, so I'll switch the Windows grant to "NETWORK SERVICE":c, which gives change rights without full control. The Unix path should produce 775. That Unix code is in another file, and I still need to confirm what mode it sets. I'm also adding BeginOutputReadLine and BeginErrorReadLine right after Start. Both streams are redirected, and if nobody drains them, a noisy recursive cacls could fill a pipe buffer and block WaitForExit.

The account name has a space, so it must be quoted inside the command string. The test should fix the exact mode on a nested subdirectory, "775\n" from stat -c%a. That check covers recursion as well as the narrower permissions.